Two problems in query execution. Dimensions used by named sets still get a default filter member, as if they were on no axis, so results come out wrong. Cells written by a writeback are not stored straight away, so a query run right afterwards does not read the new values.

Today each named set is built into its own Columns axis through AxisCreator.CreateAxis, but the MDMQueryAxis made for it is never added to _selectquery.Axes. Later code probably decides which dimensions get a default filter member by checking which ones appear in the query axes. A named set's dimension is therefore treated as unused and gets a filter that conflicts with the named set's members. The fix is to add each named-set axis to _selectquery.Axes once it is built, and to update the comment to say why. A test should run a named set on a dimension that has a default member and check that the set's members are not narrowed to that default.

In the writeback path, cellsupdated counts the cells written, but nothing stores them before _executed is set. I will call Persistence.MatrixManager.FlushMatrix for TargetCube.ID when cellsupdated is greater than 0, so a writeback with no writes costs nothing. Skipped nodes still leave _executed true. A test should write a value and then read it back with a second query.